The fill-amount and eating/drinking time calculations for the hunger and thirst bars carry redundant numeric noise: a multiply by one and explicit float casts on the literal 100. This clutters simple percent-to-fraction math and hints at integer-division worries that should not apply. I want the expressions simplified with identical results.

Right now Update sets thirstImage.fillAmount and hungerImage.fillAmount to the value divided by 100 and then multiplied by 1f. The eating and drinking paths compute TimeTaken as MaxTimeTaken times one minus the value over 100 cast to float. Only the cast matters, and only if hunger and thirst are integers, since the 1f is applied after the division. Assuming they are floats, the division already happens in floating point, so these extras do nothing and make the reader suspect an integer problem that isn't there. I drop them rather than adding more guards elsewhere. The aim is readability, not a change in behaviour.

The risk is entirely the field types. If hunger or thirst were declared as int, removing the cast would make hunger/100 truncate to 0 for values below 100. The bars would read empty either way, and TimeTaken would then equal MaxTimeTaken. So before doing this I check that both fields are floats. A test should pin the examples in the comments: thirst 60 gives a fill of 0.6, and hunger 40 with MaxTimeTaken 5 gives a TimeTaken of 3 seconds.